After an equipment enchant, the material slot doesn't show how many stones are actually left in the bag. A second enchant can't go straight through without picking the stones again. The leftover stones should stay in their slot with the bag's real count, so the player can enchant again at once.

In the Equip branch of the post-enchant slot refresh, the code keeps a material in its slot only when `game_item.exp > 1`, and it shows that exp as the stock count. That is the wrong quantity. The number that matters is how many of that item the character's inventory still holds, so I'll read `GetInventory().GetItemCount(itemUid)` and keep the slot when that count is above 1. When the slot is emptied, I also need to call `DelSelectedItem` on the forge box. Otherwise the forge box keeps that stock marked as selected and it can't be put back. Separately, where a material is restored from `stockpile_data`, I'll pass in the stockpile's own item instead of the stale one, so the slot tracks the live stack.

The test extends the existing enchant scenario. After the first enchant leaves 4 stones, it waits for the forge box to regain input and for the cost to read 23. It then asserts the slot shows "4" and taps enchant again without any Select. It checks the stones drop to 3, gold falls by another 23 and the sword gains another 100 exp.